Each test builds its operator session cookie by hand, repeating the cookie name "multiacervoidoperador", the "1" prefix and the domain. If the way an operator session is represented changes, every test has to be edited. Tests should obtain an operator session from one shared place.

Right now this test's setup seeds operator Q3OP1 into T0017. It then makes a CookieContainer, adds a "multiacervoidoperador" cookie with value "1Q3OP1" for path "/" on "localhost", and returns it. The same three lines appear in many test classes, sometimes with a literal code and sometimes with a concatenated one. So the session format is repeated across the suite rather than held in one spot. I am moving that into a shared Operators.Operator(code) helper that returns the CookieContainer. Here that means the setup simply returns Operators.Operator("Q3OP1").

The database seeding stays where it is, in each test. The fixtures differ: UsuTipAces, GST002 rows, privilege flags. Folding the seeding into the helper would flatten those differences. One edge case is the loan-screen test, which deliberately passes the seven-letter "EXEMPLO". The helper must not trim or check the length, or that test loses its meaning. Every caller in the other test files changes the same way. The existing page tests should keep passing unchanged, and that confirms the helper yields an equivalent session.